The handler in GameManager that receives the result of the installed-package check has a Facebook name, but it has nothing to do with Facebook. The name misleads anyone reading or maintaining it. It needs a name that says what it actually checks for, with behaviour unchanged.

Right now GameManager subscribes OnFacebookPackageCheckResult to AndroidNativeUtility.OnPackageCheckResult before calling CheckIsPackageInstalled(gameHackerPackageName). The handler only cares about gameHackerPackageName. The Facebook name is probably a leftover from an earlier use of the same callback pattern. I want a pure rename to OnHackToolPackageCheckResult: the subscription, the method itself, and the self-unsubscribe inside it. I'm not adding a wrapper or keeping an alias, because that would leave the misleading name around. The subscribe and unsubscribe must name the same method. If they don't, the -= silently does nothing and the handler stays attached.

The main hazard is code that finds the method by string. The ServerTests case uses typeof(GameManager).GetMethod with the old name and NonPublic | Instance binding. After the rename that lookup returns null and Invoke throws, so the string has to change too. I'll search the rest of the project for other string or reflection references to the old name. The test should keep showing two things after the rename. A result for an unrelated package such as com.other.tool leaves no OsMsgBox. A result for the target package still reaches the handler.